On a club's built-in console, the settings screen should serve as the support menu: no account heading, and the club owner's settings reachable behind a gesture. Today the screen always shows the user's own settings, whatever console it runs on, so club staff have no owner settings on their consoles. Other consoles should keep the current menu. The club owner's settings need the same equipment rows, the same hidden tap gesture on the equipment info row and the same environment label. Those should work the same on both screens without two diverging copies.

Right now SettingsViewModel derives straight from BaseViewModel and does everything itself. It holds the Fenrevio API, the isNavigating flag and the three lists (AccountList, EquipmentList, AboutList). BuildSettingsCollections wires a MultiClickSecretGesture with the number 10 and two actions: one opens EquipmentInfoViewModel, the other SecretSettingsViewModel. Both set isNavigating first, so DoOpenEquipmentInfo ignores further taps until OnViewShown clears the flag. The same method fills the equipment rows (info, maintenance, the conditional Wi-Fi row) and the about list. ShouldShowEnvironmentLabel compares the environment name to "Prod", case-sensitively, and EnvironmentLabelText formats the name itself.

The club owner's settings need almost all of this: the equipment rows, the gesture and its navigation guard, the Wi-Fi, maintenance and equipment-settings handlers, and the environment text. The Android side already constrains PrimarySettingsView to a PrimarySettingsViewModel, so I make SettingsViewModel derive from that shared base. The base owns the API, the console service, the lists, the gesture, the handlers and EnvironmentString. Copying the gesture code into a second view model is what the current shape invites. I don't want that, because the isNavigating guard is subtle and would drift between copies.

SettingsViewModel then keeps only what is its own. It overrides BuildSettingsCollection, calling the base first (probably where the gesture gets built), and still adds the profile and account rows only if a user is logged in at build time. It also adds the in-workout row, the equipment list and the legal row. The equipment rows move into an override of BuildEquipmentList so the base and the club owner screen can assemble their own. FromClubOwnerSettings is false here. The equipment settings view model now accepts a fromClubOwnerSettings flag to hide the units row, so the base probably passes this value through when opening it. EnvironmentLabelText now returns the base's EnvironmentString, and ShouldShowEnvironmentLabel moves out. I need to confirm the base still exposes it under the name the views bind to.

For the support mode, the constructor takes ICurrentConsoleService and hands it to the base. IsBuiltInClub is true only when currentConsoleService?.IsBuiltinClub is true, so a missing service falls back to Standard rather than throwing. CurrentSettingsState maps that to Support or Standard for the views, which hide the account heading in Support. OpenClubOwnerSettings opens ClubOwnerSettingsViewModel and is what the view hooks to its gesture.

Elsewhere, ICurrentConsoleService has to resolve wherever SettingsViewModel is built. Both platform settings views need to bind CurrentSettingsState and the club owner command. I also have to check whether the base constructor already calls BuildSettingsCollection. If it does, calling it again from this constructor would build the gesture and lists twice, and the first build would also run before derived fields are ready.

Tests should pin down the following:
- CurrentSettingsState is Support only when the console service reports a built-in club, and Standard when it doesn't or when the service is null.
- The equipment list keeps its rows and the Wi-Fi condition.
- Ten taps on the equipment info row still open equipment info and the other action still opens secret settings, with taps ignored while navigating and accepted again after OnViewShown.
- Account rows appear only when logged in at build time.
- EnvironmentLabelText matches the base's environment string.